On ToolboxForm13, several buttons do nothing when clicked. The exit button does not close the form. The two buttons that should pull the active Excel cell into the input box and recalculate also do nothing. The handler code is there but never runs. These buttons need to work again so users can close the form and drive the calculation from their sheet selection.

In this part of ToolboxForm13, HandleExitClick, ApplyActiveCellValue and RefreshWorkbookState all have the standard (sender, EventArgs) signature, but nothing binds them to an event. The controls are declared Friend WithEvents, which is the VB pattern for hooking handlers with a Handles clause. Without that clause, clicking Button6, NewButton2 or Button5 does nothing. The fix is to add Handles Button6.Click, Handles NewButton2.Click and Handles Button5.Click to match each method's documented purpose. I'm doing this instead of AddHandler calls in the constructor because the WithEvents declarations already point that way. The same form's other partial files need the same treatment: CalculateButtonClick, Calculate, CalculateIncomeTax, the option CheckedChanged handlers and the link label all need to be wired.

I have to make sure no event ends up with two handlers. If a designer file also uses AddHandler for these controls, each click would fire twice, so that still needs a look. A test should click each button. Exit should close the form. NewButton2 should copy the active cell into NewText1 and rerun CalculateButtonClick. Button5 should fill Text1 and run Calculate. With no workbook open, both of those should exit quietly.